The protobuf message classes in the com.weldanix.corgi.protocol namespace, such as the one carrying callback, avatarGUID, equipOnGUID and equipOffGUID, have write-only properties and do not fully implement IExtensible. Their values cannot be read back after deserialization, and the classes probably cannot serialize. Each field should round-trip.

Right now each property in this message class (callback, avatarGUID, equipOnGUID, equipOffGUID) has only a setter that stores into its backing field. Nothing can read the value back. The serializer needs a getter to write a member, and callers need one to inspect a decoded message. The class keeps an extensionObject field of type IExtension, but it never provides the IExtensible.GetExtensionObject method that the interface requires. The fix is to add an expression-bodied getter that returns the matching backing field. I also add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with ref extensionObject, matching the pattern in the sibling request classes.

The same repair is needed in the sibling message files. Some of them have empty set bodies that discard the value, so they need real getters and setters together. A test should serialize an instance with a non-default GUID and a callback of 0, deserialize it, and check that every field round-trips. It should also check that the empty-string defaults come back as "" and not null.